The `GetKDSTickets` parameter `myTime`, both in the service and in its interface, says nothing about what the value is. It is the time of the last ticket refresh, and it is used to ask the server only for tickets since then. It should be renamed to describe that meaning, so that callers and readers pass the right timestamp without having to read the method body.

Today `GetKDSTickets(string kdsCode, DateTime? myTime)` builds a `since` query string. If `myTime` is null the string is empty; otherwise it is the value in round-trip "o" format, URI-escaped. The method calls the tickets endpoint for the given `kdsCode`. On success it stores the `now` captured at the start as `_cacheData.LastTicketRefresh`. So the argument is really the previous refresh time, and the name `myTime` hides that. It probably explains why a caller might be tempted to pass something else. I'm renaming the parameter to `lastRefresh` in both the implementation and the interface declaration so they stay consistent.

This is a pure rename: the null check, the formatting, the URL and the cache update all behave the same. Callers pass the argument positionally in the normal case, but I still need to search for any named-argument uses of `myTime`, since those would break at compile time. No new test is needed beyond confirming that the build passes and that the existing behaviour stays unchanged.